In the named-pipe communication code, some local variables have vague or inconsistently cased names. In ProcessRequest, the copy of the incoming bytes is just called "temp", which hides what it holds. Rename it to say what it contains so the code is easier to read, with no change in behaviour.

ProcessRequest copies the first bytesRead bytes of the shared buffer into a fresh array called temp. If no dataReceivedCallback is set, it returns true. Otherwise it hands the copy to the callback and sends back whatever the callback returns through SendResponse. The name temp suggests a throwaway value, but this array is in fact the payload passed to user code. I'm renaming it receivedBytes, and both uses of it must change together. The copy, the null check on the callback and the return values all stay exactly as they are.

In the same namespace, a local called BytesTransferred uses PascalCase, unlike the camelCase locals around it. I'm changing it to bytesTransferred, including where it is passed by ref to GetOverlappedResult. Since these are purely local renames, a test only needs to confirm that the echoed response and the true return when no callback is set are unchanged.